Two behaviours the game relies on have no test today. First, the debug console must exist only in development builds (when the game starts with GAME_DEV_BUILD set to 1); a release build must not open it when backslash is pressed. The current console test simply assumes the console is there. Second, opening the pause menu should hide the HUD, including its minimap, but nothing checks this. Both should be pinned down so a regression shows up as a test failure rather than in a shipped build.

The current debug console test types "magic_bread", erases it with backspaces and then types "ore_iron". It checks that each item drops by the player, and it takes for granted that the console opens. Nothing asserts that a release build leaves it closed, so a change that opened it in every build would pass. I want the same test to cover both cases. It first releases Backslash, runs one frame, and asserts that no DebugConsole found by Object.FindObjectsOfType is active and enabled. Then it sets GAME_DEV_BUILD to "1" and restarts the game with Quit, Start and Play, because the build flag is probably read at startup. After that the existing item checks run. The test name and its summary should say it covers a development build. The environment variable stays set for the rest of the process, so I still need to check whether other tests running later are affected.

For the pause menu, the test presses Menu and then checks for the Resume button and a game time of zero. I'll extend it to confirm that the HUD minimap at "HUD/ivan_ui/minimap" is active before the pause and inactive after the 20 frames. I look up the GameObject before pausing and keep the reference, because GameObject.Find does not return inactive objects. A lookup after the pause would come back null instead of showing the minimap is hidden. Checking activeInHierarchy instead of activeSelf means the test passes whether the minimap or a parent HUD object is the one switched off.

The test's summary should also say that pausing hides the HUD.